QR payments cannot yet be tied to payment batches the way classic payments are. A batch should know its QR payments, and each QR payment its batches. The link should be stored and sent over the service, so batch-based archive filters work for both payment kinds.

Right now this payment class, probably the QR payment, keeps its batches in a plain `PaymentStacks` collection. That collection has no `[DataMember]`, so it does not travel with the object over WCF. Its name also does not match the `Stapels` convention that `Zahlung` uses. `Stapel` is gaining a `QrPayments` collection and becoming a reference-tracked business object. The archive filters are moving to `IPayment.PaymentStacks`. So the QR side needs a navigation collection that Entity Framework can pair with `Stapel.QrPayments`, and the serializer needs to carry it.

I mirror `Zahlung`. The real, serialized and mapped collection is `Stapels`, lazily created as an empty list so it is never null. `PaymentStacks` becomes a `[NotMapped]` alias that reads and writes through `Stapels`. That keeps one backing field and avoids EF seeing two relationships. Change notification now goes through the `Stapels` setter, probably raised under that name; bindings to `PaymentStacks` still need a look. A test should check that both properties return the same instance, that the getter never returns null, and that a batch filter matches QR payments by `StapelId`.